When a match ends, the player's valor is not written back to their profile the way score and gold are. The profile should keep the valor it already had and add only what that match earned. Without this, progression based on valor stays wrong.

The end-of-match test already checks that the user's profile gets the match results. It compares `total_score` with `player.Score`. It checks that `gold` equals 500 plus one per kill plus one for the result. It checks that the deaths challenge reaches level 1. Valor is not checked. I need the server to add the match's valor to the stored profile value. It should add `player.ValorDelta` and must not overwrite the stored value with some per-match or absolute number.

To pin that down, the test gives the user a nonzero starting valor of 7 when it is created under `_backend.Store.Lock`. It then asserts the final value is `7 + player.ValorDelta`. A starting value of 0 would hide an overwrite bug, so 7 is on purpose. The result-processing code in the other files still needs a look. I need to check where gold is credited, probably the same place, and whether a missing `valor` key is treated as zero. I also need to check that a negative delta is handled as intended.